The geometry-command plugin no longer builds against the updated native wrapper. The shape-type and touch-event enum members it uses have been renamed there. The curve-editing command needs to keep recognising and editing NURBS curves under the new shape-type naming, as the other geometry commands do.

The curve edit command sets its EditType to ShapeType.CURVE in its constructor. In SelectEditGeoData it only acts on data whose GetType() equals ShapeType.CURVE: it hides the previous SCurve's points and hands the new data to the control. The ShapeType enum now uses prefixed, category-style names, and the old bare CURVE member no longer exists. The curve that SCurve represents here is the NURBS one, so the matching member is CURVE_NURBSCURVE. This is the same value the scan-body code now uses when it builds an SCurve and lists curves. I map to that member rather than to some broader curve category. The base edit command picks shapes by testing EditType for equality with the shape's type, or, when EditType is SHAPE_GEOMETRY, by admitting any non-point shape, so a broader value would let lines and polylines through to a control that casts to SCurve.

The sibling commands need the same renaming. The point command uses SHAPE_POINT, the polyline command CURVE_POLYLINE, the base class default becomes SHAPE_BASE, and the touch masks get the TOUCH_* names. A test should show two things. Clicking a NURBS curve selects it and fills the curve control. Clicking a polyline or point while this command is active is ignored.